The imaging PDF code no longer builds against the newer iTextSharp package we are moving to. That library renames the standard PDF name constants and returns typed collections for named destinations and bookmarks, where it used to return Hashtable and ArrayList. The merge step has to keep working exactly as before on that library: combining several PDFs, flattening the page tree into page numbers, rewriting local, remote and URI link annotations to their merged target pages, and nesting bookmarks by TOC level. Customers who merge linked document sets depend on all of this.

This code walks the catalog's page tree. RecordPageIDsToPageNumbers reads the Kids array of each node. When a kid's Type is Pages it recurses, and when it is Page it records the indirect reference text against a running page number, which starts at 1. Afterwards, each page's Annots array is scanned for Link subtypes. Their Rect, Dest, and action entries (F/UF file specs, URI) are read to build the new links. FindPagedDestinations iterates reader.GetNamedDestination() as a Hashtable of DictionaryEntry and takes element 0 of each destination array as the page ID.

None of that logic is wrong. What breaks is the library surface. The newer iTextSharp exposes the PdfName constants in Pascal case (PdfName.Kids, Pages, Page, Annots, Subtype, Link, Rect, Uf, Uri, Dest) instead of the all-caps forms. GetNamedDestination also no longer returns a Hashtable, so the foreach over DictionaryEntry fails to compile. I mean to update the names in place and leave every call site's logic alone. Declaring local PdfName instances with literal strings would also work, but it would shadow the library's own constants and duplicate them. Using the library's names keeps lookups such as annotation.GetAsName(PdfName.Subtype) tied to the canonical instances.

For the named destinations I take the result with var and iterate KeyValuePair<object, PdfObject>. The value is a PdfObject, so the existing "as PdfArray" cast still applies unchanged and the page ID is still ArrayList[0].ToString(). The ordinal string dictionary built in the page mapper stays as it is, because keys are still compared as exact reference text. That is only correct if the reference strings from the destination arrays match the ones recorded from Kids in the new library too. A test should confirm this rather than my assuming it.

Some code elsewhere in the project also has to move. The bookmark merging passes bookmarks as List<INullValueDictionary<string, object>>, which needs the System.util namespace, and checks Kids against that type instead of ArrayList. The named-destination marker image loses its transparent-colour argument, since the PNG is already transparent and the old Color overload is gone. The link creation uses PdfName.Transparency. Any remaining all-caps PdfName uses in the project still need a look, because the compiler will only flag them once this file builds.

Edge cases stay as they are: pages with no Annots entry are skipped, slots in the paged-destination array stay null for pages without destinations, and a missing Rect still throws in GetRectangleFromAnnotation. Intermediate Pages nodes matter most. If the Pages or Page name comparison silently stopped matching, the recursion would number nothing and every rewritten link would lose its target without any error.

The test should pin down the whole merge behaviour, not just compilation. I will build three small PDFs in a temporary directory that link to each other by file name and named destination, with a bookmark on the first page, and merge them in order. Then I will check that the result has all the pages, and that each GoTo link's destination resolves to the reference of the correct merged page through GetPageOrigRef. I will also check that the second file's bookmarks sit under the first file's when its TOC level is 2.